The typed answer row in the ExamFSFR schema still offers a PARENT_ID property and an IsPARENT_IDNull check. The answers data no longer carries a parent reference, so these members point at a column that should not be relied on. Reading or writing them could fail at runtime. The row's public surface should match the data that really exists.

The row class wraps a DataRow-style indexer. PARENT_ID casts this["PARENT_ID"] to int, and IsPARENT_IDNull calls IsNull("PARENT_ID"). If the table no longer defines that column, both throw when used. The getter would also fail on a DBNull value even if the column did exist. Keeping them misleads callers into thinking answers have parents. The other members, QUESTION_ID, ANSWER_NUM, ANSWER_ID, TEXT, MARK, ANSWER_TEXT_HINT and the remaining Is...Null helpers, stay as they are.

I could keep the property and make it nullable or tolerant, but that preserves a dead concept. Dropping both members is cleaner and lets the compiler point to any leftover use. No other code file changes, so nothing is expected to reference them. I still need to check whether the column definitions earlier in the file or any SQL mapping mention PARENT_ID. A test should build the table without PARENT_ID and confirm the remaining properties read and write correctly.